Some tests that drive failed logins or licence refusals leave registry state behind. Each one cleans up by hand in its own Try/Finally. Some clear the PasswordFail value under HKCU\Software\UC. Others delete the Software\Classes\Evtavan tree. None of them does both. A test can write state it does not clear, and that state then leaks into later tests and makes them depend on run order. Every such test should leave the registry as it was before any failed login or licence check, and the cleanup should live in one place.

Today the connect and event tests wrap their Host in Try/Finally and call Host.ClearPasswordFail. That method only deletes the PasswordFail value under Software\UC. The monitor and property licensing tests use their own Finally that deletes the Software\Classes\Evtavan subkey tree. A first-party login test that fails on licensing can probably also set PasswordFail, and a password test might touch the licence key. Each test cleans up only the half its author expected, so leftover state can reach the next test.

I will replace ClearPasswordFail with one shared helper on Host that takes the test body as an Action, runs it, and in a Finally does both cleanups: it deletes PasswordFail if the Software\UC key exists, and it deletes the Evtavan tree with throwOnMissingSubKey set to False. Keeping two helpers and asking callers to pick the right one would keep the mistake that caused this. Putting the cleanup in Host.Dispose would be wrong because some tests read the registry after the host's work, inside the Using block, and other tests rely on a value set before a host exists. ConnectIsRefusedWhilePasswordFailIsSet writes PasswordFail before constructing its Host, so the wrapper must also clear state the test itself set up. Both deletes must tolerate a missing key or value so that a passing test with nothing to clean does not throw from the Finally.

The five callers change: two connect tests, one event test, one monitor test and one property test. Each keeps its body unchanged inside the lambda. Other callers of ClearPasswordFail still need a look, since that method goes away. Tests should keep asserting that PasswordFail is "1" inside the wrapped body, and the suite should pass in any order.